Posting a second message on the guild board does not leave both posts standing: the new post should appear as its own entry beside the first rather than replace it or go missing. Officers expect every post to stay visible until someone removes it.

The existing guild board test writes one post through the write popup. It checks that the writeguildboard request carries the title and text, that the popup closes, and that GuildManageMain.instance.board returns "Raid tonight" for key "b1". Nothing exercises a second post. I suspect the path that takes the server reply and stores it in the board data collides on a key or resets the list, so the second post either overwrites "b1" or never gets an entry. I still need to trace where the board assigns keys for new posts and whether reopening the popup keeps stale state.

I want each new post merged into the board under its own key, not a rebuilt list or a reused slot. Reopening the popup through writeButton must start clean, so the second submit sends only the new title and text. The test should open the popup again, post "Sale at dawn", and wait until "b2" exists. It should then assert that "b2" has the new title, that "b1" still reads "Raid tonight", and that no exceptions were raised.